The UI tests compare displayed text against raw localization keys such as "GUISheet_CategoryName_Inv" or "GUINotification_Cash". They only pass while the strings table is missing and the UI falls back to printing the key. Once real translated strings load, these checks fail even though the UI is correct. The tests should assert against the localized text the player actually sees, so that they keep passing regardless of which language strings are present.

In the sheet and notification tests I compare `Shown("nameCategoryTxt")` with a literal key. That covers the Inventory and Diary category names, including the check after reopening the sheet, and the cash notification's `txtMain.text`. That equality holds only if the lookup returns the key unchanged, which is probably what happens when no strings are loaded. With strings loaded, the label holds a real phrase and every one of these asserts breaks. I could hardcode the English phrases, but that ties the test to one language and to copy edits. The better move is to resolve the expected value through the same lookup the UI uses, `StringsManager.Get(key)`. The test then checks that the right key was chosen without caring what it translates to. The `Contains("5", ...)` check on `txtValue` is numeric and stays as it is.

The same pattern exists in the other UI tests, and they need the same fix. Item and recipe titles go through `StringsManager.GetItemText` rather than `Get`, so I have to match the accessor each widget uses. The status rows map each parameter and buff name through `Get`. The HUD cancel helper's text starts with a leading space before the looked-up string. The tests should still tell the categories apart. If Diary and Inv resolve to the same text, the test loses meaning, but the keys differ, so that is probably fine.